The day-counter board code is hard to read because several names say the wrong thing. In the glyph sampler, `paper` actually counts pixels whose alpha is above 110, which are the inked ones, so it reads as the opposite of what it does. The grid sizes `CW` and `CH2` are cryptic, the redraw timer field `_next` doesn't say what comes next, and `vv0`/`vv1` are odd names for texture V coordinates. I want these given clear, accurate names so the logic reads correctly. Redraw timing, sampling and mesh output must not change.

The board keeps a private float, `_next`, that throttles digit redraws. Update returns early while `Time.time` is below it, then pushes it one second ahead. The set-days path zeroes it so the next Update redraws at once. The mesh builder works on a grid of `CW` by `CH2` cells, 50 by 60, with each cell covering 4x4 pixels. It counts how many sampled pixels have alpha above 110 and marks the cell inked when at least half of the in-range pixels pass. It then merges horizontal runs of inked cells into quads and writes UVs with `u0/u1` and `vv0/vv1`.

Nothing here computes anything wrong. The trouble is that the names mislead the reader. The counter is called `paper`, yet it goes up exactly when a pixel is opaque enough to be ink. The line `paper * 2 >= total` therefore looks like "mostly paper", while the comment above it says "inked". `CH2` hints at a second height of some kind and `CW` is a bare abbreviation, when both are really the sampling grid's width and height. `_next` only makes sense after reading the body of Update. `vv0` breaks the pattern set by `u0`.

I'm choosing plain renames over anything larger. The sampler logic could also be flipped to count paper pixels and test the complement, but that risks an off-by-one at the exact half threshold. With `>=`, a cell that is exactly half inked currently counts as inked, and inverting the count would need care to keep that. Pulling the sampling into a helper is another option, but it is a bigger move than the need calls for. Renaming keeps every comparison, bound and constant value as it is. The new names are `_nextRedraw`, `GridW`, `GridH`, `inkedPx`, `v0` and `v1`. Each one matches what the existing comments already say.

Before renaming I need to check for collisions. `v0` and `v1` must not already exist in the enclosing method scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch this anyway, but I'd like to confirm it first. `GridW` and `GridH` should not clash with class members such as `DigitW`/`DigitH` or anything else in the class. Local constants would silently shadow fields, so that one is worth a look. The name `CH2` suggests a `CH` might exist elsewhere in the class, and I should see whether it is related before dropping the "2".

`_nextRedraw` is private, so every reference to it should be in this class. I have to update both Update and the set-days method, including the comment that names the field. All uses of the grid constants also have to change together: the array size, both sampling loops, the flipped row formula `GridH - 1 - y`, the fallback fill loops, the run-merge loops and the normalised x0/x1/y0/y1 divisions. Missing one would not compile, since the old names would no longer exist, so the compiler enforces consistency.

Because behaviour must not change, a test should compare output before and after. For a fixed readable texture and each digit, the vertex, UV and triangle lists should match exactly. The exactly-half-inked threshold case and the unreadable-texture fallback, where every cell is inked, should each be checked too. For the timer, the test should confirm that redraws still happen at most once a second and right away after setting the day count.